When I build a polygon from three or four selected points, the new surface doesn't get the shadow value I typed in the shadow box. It seems to get something unrelated to what I entered. The polygon can also be looked up in the wrong object, because the object is not taken from the points that make up the polygon. I want the new surface to use the alpha and shadow numbers I typed. I also want it added to the object that owns the selected points. Otherwise hand-built faces come out with the wrong shading or end up on the wrong object.

MakePolygon only acts when exactly three or four points are selected. It reads the vertices from aSelPoint entries 1 to 3 (or 1 to 4) and maps each through RenderVertices to its OrgVertID, looking them all up in one object. That object's ID, cObjectID, is taken from RenderVertices(aSelPoint(0)).vObjID. Entry 0 is not one of the entries that supply the vertices, so it may point at some other vertex or hold nothing meaningful. The lookup that follows would then go to a different object than the one that owns the polygon's points.

The shadow argument is built from Sample.txtEditShadow.TextAlign rather than its Text. TextAlign is the box's alignment setting, not what the user typed. It probably reaches the surface as its enum's numeric value, so the shadow never reflects the input. Alpha is already read as CInt(Sample.txtEditAlpha.Text), and shadow is plainly meant to be read the same way. Both branches, the three-point and the four-point, carry the same mistake, so both need the fix.

I'll take cObjectID from aSelPoint(1), the first entry that actually supplies a vertex. That matches the summary's statement that all points are looked up in one object. I'm not changing the indexing of the vertices themselves, because entries 1 to 3 or 4 are already what the rest of the method uses. For shadow I'll use CInt(Sample.txtEditShadow.Text), mirroring alpha. This means non-numeric or out-of-range shadow text now throws, just as alpha does, and it throws before the surface is added. I'll update the summary to say that CInt applies to both the alpha and shadow texts. Whether any caller catches that exception still needs a look.

A test should select three points, then four points, of one object with distinct alpha and shadow values typed in. It should check that the new surface lands in that object's Surfaces and carries exactly those alpha and shadow values. A second case should use non-numeric shadow text and confirm that the call throws and the surface count is unchanged.